Claiming an order ("领取") fails when the current claim record is loaded by order code: the role ID column is stored as char(36), so it comes back as a Guid rather than text and the record does not map. Claiming should load the active record reliably.

GetModelByOrdersCode runs "select *" against VtOrdersGet for the given OrdersCode with OrdersGetState = 1, takes the newest row by Id, and maps it to VtOrdersGetModel, falling back to an empty model carrying the code. RoleId is a char(36) column, and the database driver probably reads such columns as Guid, while the model's RoleId is presumably a string (that needs a check), so Dapper's mapping breaks. I'd rather fix the read in this one query than change the connection's Guid handling globally, which could quietly affect other tables. So I list the columns explicitly and return RoleId as concat(RoleId, ''), which yields plain text. The explicit list must match the model's properties, and a null RoleId should stay null.

Both GetOrder actions, the plain one and the B2B one, should also accept POST as well as GET, because callers probably submit the claim either way. A test should load an active claim whose RoleId holds a GUID-shaped value and check that it maps with RoleId as that string. It should also check that an order with no active claim still returns the empty model with OrdersCode set.